The level select screen shows only four levels per page, so an eight-level sketchbook takes two full pages and players page more than they need to. The grid should hold six levels per page, leaving the second page of an eight-level book with levels 7 and 8. The end-to-end tests that open levels by button position need to follow the new layout. While there, coverage is thin in two places worth pinning down: an interstitial should leave sound effects at full volume and restart the interval when it closes, and Retry after a win should start a playable level that can be won again.

The paging assumption runs through the test helpers. `ToLevel` pages up once for every 4 levels of the index and taps `LevelButton#{index % 4}`. Several tests also hard-code button positions that only hold at four per page. `LevelButton#3` reaches level 8 only because index 7 sits at slot 3 of the second page. `LevelButton#2` reaches level 7 as slot 2 of page two. At six per page, index 7 is slot 1 of the second page and index 6 is slot 0, so those taps become `LevelButton#1` and plain `LevelButton`. Changing the page size in the game alone would silently send these tests to the wrong level. I want each one reviewed, not just rerun.

For the level select itself, I update `ToLevel` to divide and take the remainder by 6. The explicit page-and-button taps stay explicit in their tests rather than all going through `ToLevel`. Those tests exercise the sketchbook flow, where the level list opens on the page of the first unplayed level, so I keep tapping from that state and only fix the slot numbers. In the starter-pack and rate-me theory, the row with six rated levels relies on that behaviour. The page containing index 6 opens, and level 7 is its first button.

The ink-multiplier theory elsewhere currently takes a button and a second-page flag. That shape only made sense for four per page. I turn it into a plain level index through `ToLevel`, with index 4 for the eraser level, so it stops depending on layout. Other expectations move the same way. The numbers on the first page become 1 to 6, the second page becomes 7 and 8, and the first-unplayed-page label shifts with the count of seeded ratings. I seed six ratings instead of four so that case still lands on page two, and the stars-required text follows from that.

The interstitial test currently only checks that the ad counted, the level loaded and `Play.Errors` is empty. I also want it to pin two behaviours. First, after the ad has shown and closed, the `SFX` volume should read 1, since the game muted it while the ad showed and should have restored it. Second, closing the ad should restart the interval. Escaping to the list and tapping `LevelButton#1` opens Level 2, and the interstitial count must not increase. That catches the case where the last-shown time is set only when the ad opens, or not at all, which would fire ads back to back.

For Retry, the risk is a level restarted from the end-of-round screen that keeps stale finished state and cannot be won again. The test wins Level 1 and taps `BtnRetry`. It checks that the screens start with HUD, draws a line and wins again. It then expects the EOR, Nav and Currency screens and the "Level 1 Completed!" text.

Edge cases are the last page of a book, which now holds two levels, and page-up visibility. The existing assertions on `BtnPageUp` being hidden on the final page still apply. I also need to check the unseen tests in other files for any remaining `% 4` or four-per-page button indexes.